The licence rules use names that don't match each other or what they mean. The status constants don't follow the plural style of the other constant groups. Two block outcomes describe expiry in a vague way. The stale-check warning says "check failing" when the real situation is simply that no check has happened for a while. I want the names tidied so callers and tests read clearly. The outcomes themselves must not change.

Right now `Evaluate` matches `licence.Status`, which is a string, against constants in `LicenseStatus`. The other constant groups are plural (`LicenseKinds`, `LicenseDeliveries`), so I am renaming the holder to `LicenseStatuses`. Its members stay compile-time constants, so the switch patterns on `Suspended`, `Revoked` and `Replaced` still work. On the expiry arm, `TrialOver` and `LicenseOver` become `TrialEnded` and `Expired`, which lines up with the `Expired` status. The warning `CheckFailing` becomes `NotChecked`, matching the `NotCheckedWarning` threshold it is measured against. I am not touching any condition or its order. The expiry arm still comes before the clock-back and offline arms, and a stale check still outranks an expiring one.

I could leave the old names in place as obsolete aliases. That would keep two vocabularies alive, and every caller is in this solution, so a clean rename is simpler. The default `Status` on `LicensePayload` also has to move to `LicenseStatuses.Active`. Any UI text, logging or server code that switches on these block and warning values probably needs updating too, and I still need to search for those. A test should pin down that an expired trial reports `TrialEnded`, the same licence as paid reports `Expired`, and a licence not checked for long enough reports `NotChecked`.